In the worker that parses incoming protocol frames, the value captured from the "NetworkHandle" regex group is stored in a local called DestinationKey. The name suggests a destination address, but the value is really the network handle. That misleads anyone reading or debugging the frame handling. The local should be named after what it holds, with no change in behaviour.

Inside the match loop, each frame's fields come out of named groups: Command, NetworkHandle, Data and Checksum. Two of the locals follow their group names, but the handle is put into DestinationKey. That value then goes to PWCommandFactory.Instance.CreateReceivableCommandV2 as the second argument. It also goes into the CRC16.GetCRC16 input, joined between Command and Data. Anyone comparing the frame layout with the code has to work out that "destination key" and "network handle" mean the same thing. I'll rename the local to NetworkHandle so it matches its group and the other locals.

This is a pure rename, and only this local changes. The factory method's parameter name probably needs a look too, since it may still call it a destination key. But changing its signature would spread past this file, so I'll leave it alone. The order of the joined CRC input must stay exactly Command, handle, Data. The check that skips OTA commands stays untouched. Existing parsing tests should pass unchanged. A useful test confirms that a frame with a valid checksum still produces a command carrying the same handle.